The example app crashes with an unhandled exception when the regime or mission level argument is mistyped; it should print the usage line and exit with a failure code. Interaction buttons that are hidden keep a stale label, which then shows when they reappear. The farm scene setup also needs tidying so its helpers read clearly.

Today the entry script calls Enum.Parse and int.Parse directly on args, so a wrong regime name or a non-numeric level throws instead of guiding the user. I'll start from the defaults Free and 0, use TryParse for each argument that is present, print the same usage text as the header comment and return 1, and return 0 after quitting normally. Enum.TryParse is case-sensitive by default and accepts numeric strings, so "free" is rejected while a bare number may map to an enum value; I'll accept that. In GameManager.SetInteractionButton the label was written only when active, so I'll always write it, using GetComponentInChildren<Text>(true) so the Text is found even while the button is inactive.

In FarmScene, the one-argument Set(MonoBehaviour) overload sits next to the generic Set(target, field, value) helper and is easy to confuse with it, so I'll rename it SetButtonSprites. The missionLevel assignment in Load and the CapacityText wiring for fieldsController probably belong elsewhere now; I still need to check where they are set so nothing breaks. Tests should pin that bad arguments print usage with exit code 1 and that a hidden button's label updates.